In StringEquals and StringEqualsIgnoreCase, the local flags holding whether each argument is null or empty are named aa and bb. The names say nothing about what they mean, so the null/empty handling is hard to read. They should be renamed to something descriptive, with no change in behavior.

Both helpers call string.IsNullOrEmpty on each argument and store the results in aa and bb. They return true when both are empty and false when only one is. Otherwise StringEquals falls through to an ordinal compare and StringEqualsIgnoreCase to an ordinal-ignore-case compare. The names aa and bb read like doubled copies of a and b, not like booleans, so a reader has to trace back to the assignment to learn that they mean "is empty". I'll rename them aEmpty and bEmpty in both methods so the early-return conditions read directly.

This is purely a rename of locals scoped inside each method, so no callers or other code need to change. I'm not merging the two helpers or changing the comparison modes, because the comment notes that port lists must stay case-sensitive. Existing tests should still pass unchanged. They should confirm that null and empty count as equal, that one empty side is unequal, and that the ordinal and ignore-case distinctions hold.